The trading view breaks on ordinary market states that it should handle without trouble. A pair whose depth has no asks, a trade list that is null, a view opened over no markets, and a market with no supported pairs each make it throw instead of showing empty values. I want the view to stay usable in all of these cases: labels and inputs left blank, the trades grid empty, no market picked. I also want tests that hold this in place, together with tests of order-grid header painting and of per-host browser scripts.

The view code assumes data that is not always there. In auto mode, UpdateDepthPrice reads depth.Asks[0].Price directly, and a comment says it relies on at least one ask existing once depth exists. RefreshTrades passes trades.TradeList to Enumerable.Reverse before it checks for null, even though the null check comes a few lines later. The code that builds the market buttons ends with firstButton.Checked = true, and its own comment says this throws when there are no agents. Each of these is a plain crash on an empty or missing collection, and no test covers any of them.

I want to guard each one at the spot where it happens rather than catch exceptions higher up. When there are no asks, the auto price stays 0d. That puts it on the path the manual branch already takes for unparsable text, where the label is cleared instead of dividing by zero. When the trade list is null, the trades grid gets a null DataSource, and the existing early return then handles it. When there is no first button, nothing is checked. The market depth chart code makes the same assumption about Bids[0] and Asks[0], so it gets the same guard: a missing side sets its limit to 0.0 and the series holds only the other side.

The main new test sets autoTradeToggle on, empties sellPriceInput, and gives the agent an empty MarketDepth and a MarketTrade whose TradeList is null. After UpdateDepthPrice, depthPriceLabel should be empty. Calling RefreshBidPrice through one of the labels in control3 should leave sellPriceInput empty. I still need to check that that handler copes with an empty bid list. After RefreshTrades, tradesGrid.DataSource should be null. Then I call SelectMarket with a null pair. The sell click should be refused with the same message the buy path gives, so both sides reject a missing pair the same way.

In the same test I open a DesignerForm over a MarketArea with no agents, and over one holding a single agent whose SupportedTradePairs I have cleared. The first case exercises the firstButton fix. The second checks that a market with no pairs still gets its button and that nothing breaks. I assert that buttonPanel has exactly as many controls as agents, and that the panel fetched under the name "refreshTimer" is empty. That name is unclear for a FlowLayoutPanel, so I only assert on its contents.

Two more checks fill gaps in existing tests. In the order-grid test I build DataGridViewCellPaintingEventArgs for the row header, with column index -1, using a Graphics from the grid. I pass them to PaintOrderCell and assert that Handled stays false, so the header is still painted by the grid itself and not by the custom cell painting. In the browser test I point web_browser_control at a host that a rule claims, run a script, and assert that the returned object has exactly one recorded call and that it has the expected key. This pins down that scripts for a host rule are actually injected.

Several other places change alongside this and get their own tests. The depth chart should draw bids alone when there are no asks. Merged grid cells whose values match apart from surrounding spaces should paint as one run. The wait dialog should stop its countdown when the fade begins, and a work method that throws should close the dialog with its error. The market form's UserChanged handler becomes a named method, and its comment says Dispose removes it, so a closed tab should no longer reload when the user changes.